Startup data download in the app initialiser helper gets stuck in bad states after a connectivity problem. Once a version check fails to get a response, every later download skips file and region loading, even after the connection is back. If the download fails while triggered by a connection-state change, the exception escapes an async void handler, where it may crash or be lost. A retry also leaves the listener flag claiming a subscription that no longer exists. Recovery after reconnecting should work reliably and failures should be logged.

Right now `_connectionError` is only ever set. Once the version check comes back with a null response, the download keeps skipping file and region loading for the rest of the helper's life, even if a later check succeeds. The simplest fix is to reset the flag at the start of each version check, beside where `AppMetaData.Current.UpdatedSettings` is already cleared before `CheckClientVersion` runs. That way the flag always describes the latest check only. A successful retry then loads files and regions again, and a null response still sets the flag as before.

`ConnectionState_ConnectionStateChange` is async void because it is an event handler. Any exception from `DownloadStartupDataOnceIfOnline` cannot be awaited by the caller and may go to the synchronization context, where it can end the process. I'll wrap the await in a try/catch and log through `Log.Error` under the handler's name. I'd rather not change the handler's signature, because the event delegate sets it. I'd also rather not catch inside the download method itself, since the retry path depends on the download throwing: it only turns the connectivity error message back on when the download does not throw.

In the retry path, the handler is unsubscribed but `_addedConnectionStateListener` stays true. Any code that checks the flag before subscribing would then wrongly skip re-subscribing. I'll reset the flag to false right after unsubscribing. Tests should cover four things. After a null version response followed by a successful check, the download loads files and regions. An exception thrown from the handler is logged rather than escaping. After a retry, the listener can be attached again. A second retry does not try to unsubscribe twice.